The node classes in the logic namespace are littered with casts that do nothing. When a freshly built connector is stored in the input or output connector tables, it is cast to InputConnector or OutputConnector even though it already derives from that type. Other places cast literals to int or results to object the same way. The noise makes constructors and XML-loading code harder to read, and it hides the few casts that really matter. Remove these redundant casts across the nodes so the code says only what it needs to. Node behaviour must not change.

In this node the constructor creates one AnalogOutputConnector, one LogicInputConnector and two AnalogInputConnectorWithTrigger instances through Activator.CreateInstance. It casts each result to its concrete type, sets index and parentNode, and stores it in _outputConnectors or _inputConnectors. The store line casts it again, to OutputConnector or InputConnector. InitWithXml repeats the pattern. It picks the connector type from the "index" attribute, "0" for the logic input and "1" or "2" for the analog ones, and each branch casts to the base type on assignment. The output loop does the same with typeOfOutputs().

The upcast is redundant because the variables are typed as concrete connector classes. Storing them in the tables only works if those classes derive from InputConnector or OutputConnector, and an upcast is implicit in C#. My plan is to drop only the cast on the assignment. The casts on Activator.CreateInstance stay. CreateInstance returns object, so that downcast is required, and the typed local is what lets me set index, parentNode and InitWithXml. Using new instead of Activator would also be a reasonable cleanup, and two sibling nodes already do that. It would widen the change beyond casts, though, and the output path uses typeOfOutputs(), which may be overridden. So I leave construction alone.

The same cleanup applies to the sibling nodes. There I drop upcasts on connector stores, including the selectorInput and selectorOutput fields of type AnalogInputConnectorSelector, and a (LogicKNXValueType) cast on _data_type in a getter. I also drop (int) on integer literals for num_of_inputs and num_of_outputs, and (object) boxing casts when setting data. The last two need care. Removing (object) from an assignment to data does not change boxing, because the value is boxed to its own runtime type either way. In AvgNode I keep the arithmetic output / _inputConnectors.Count exactly as it is, so integer versus floating division cannot shift. The _data_type getter cast is safe to remove only if the field is already declared as LogicKNXValueType. Probably it is, but I should confirm that before removing it.

Since nothing should change at runtime, a test only has to pin behaviour down. I would build this node both from its constructor and from a saved XML config. Then I check that indices 0, 1 and 2 hold a LogicInputConnector and two AnalogInputConnectorWithTrigger instances, and that the output is an AnalogOutputConnector with parentNode set. A snapshot of AbsNode and AvgNode outputs for a few inputs would catch any accidental numeric change.